The Outspoken tests are out of step with the game's dialogue project. The project now lives at Assets/StreamingAssets/FootballDrama instead of under an Outspoken folder. The cat dialogue is now identified as CAT_DIALOGUE rather than named "Cat". The Italian localisation treats the cat as female ("Una gatta parlante", "Accarezza la gatta", "Scacciala"). The tests should again describe the project as it really is, so that they fail only for real regressions and not because the data has moved on.

At present the loading test asserts that GetProjectDialogueNames returns a single entry, "Cat". The project data now gives that dialogue the name CAT_DIALOGUE, and the shared Project helper in the other test file is already moving to that value for CatGuid and to the new Path. So the expected list here should be "CAT_DIALOGUE". The actors list still expects "Rocco" and "Cat", because actor names are separate from dialogue names and stay as they are.

The language-switch test reads Italian lines from the project and compares them to fixed strings. The translators now use feminine forms, so three expected strings change: "Una gatta parlante... Il mio karma è 0, il mio caos è 0.", and the two choices "Accarezza la gatta" and "Scacciala". The English flow, the step sequence and the "Shoo it away" history assertion stay the same. In the step-sequence assertion I only rewrap the array literal, so each line stays within width. Its order and contents do not change.

I am matching the tests to the data rather than adding aliases or lookups by old name. The point of these tests is to pin the real content. Keeping the old identifiers alive would hide drift between the tests and the project.

A few things outside this file still need checking. Any other reference to "dlg-cat" or to the old path should probably go. The URL-loading test in the other file is renamed, and it gains an assertion that loading from the web is not finished in the same frame. The Italian strings should be compared with the exact accented characters. After the change the tests should pin down the dialogue name, the three Italian strings, and the unchanged English step order.